When a pay group's start or end date is empty in the database, the pay-group date lookup for payroll processing fails instead of carrying on. This happens for the normal pay-group pair and for the recruit pair alike. An empty date should count the same as a missing row or a date no later than the default. The date should then keep its default value, or for the recruit pair the incoming pay-group date. This matters because pay groups with an open or unset end date are common. Processing should not break on them.

In each of the three places that read `dtPayGrp.Rows[0]`, the code guards the `START_DATE` and `END_DATE` columns with `!= null`. It then calls `Convert.ToDateTime` and compares the result to `default(DateTime)`. Only a later date is copied into `actStDate`/`actEnDate` or `actrecruitStDate`/`actrecruitEnDate`. The comment above the first block says the null check misses DBNull. It also says `Convert.ToDateTime` turns DBNull into the minimum date, so the comparison quietly skips it.

That second claim is wrong, and it is the cause of the problem. A `DataRow` indexer never returns a C# null for an empty column; it returns `DBNull.Value`, so the `!= null` guard is always true. `Convert.ToDateTime(object)` returns the minimum date only for a real null. For a DBNull it goes through `IConvertible.ToDateTime` on DBNull, which throws `InvalidCastException`. So any pay group with an empty start or end date throws here. It never falls through to the default.

The fix is to compare against `DBNull.Value` instead of null. `DBNull.Value` is a singleton, so a reference inequality on the object is reliable. Because `&&` short-circuits, `Convert.ToDateTime` never runs on a DBNull. I could wrap the conversion in a try/catch, or read the column with `Field<DateTime?>`. Those options are heavier, and they would break the shape of the existing checks. Changing the guard keeps all six conditions parallel and leaves the `> default(DateTime)` test in place. That test still handles a stored minimum date. I also rewrite the misleading comment so it says DBNull is skipped before any conversion.

Edge cases are few. A column holding a real date at or before `default(DateTime)` is still ignored, as it is now. A row where only one of the two columns is DBNull should take the other date and leave the empty one at its default. For the recruit pair, an empty column should leave the incoming pay-group date untouched. The outer `dtPayGrp != null && dtPayGrp.Rows.Count > 0` check stays as it is. The same `!= null` then `Convert.ToDateTime` pattern probably appears elsewhere in this class or in sibling classes, and those still need a look.

Tests should build a `DataTable` with `START_DATE` and `END_DATE` columns and cover four cases. First, both columns DBNull: no exception, and the dates stay at their defaults, or at the incoming pay-group date for the recruit pair. Second, start set and end DBNull, and the reverse. Third, both set to valid dates, which are picked up. Fourth, a value equal to `default(DateTime)`, which is ignored. Each case should run through all three branches: the main pair, the recruit pair, and the nested lookup.